The example program's "convert" command does not exercise a property's converter the way the property grid does. It looks up the property directly on the component with no type-descriptor context. So converters that need the owning instance or services behave differently from the designer. Nested properties such as Name.Property cannot be reached, and standard values are never shown. If a converter refuses conversion to an instance descriptor, the whole run fails. The command should mirror the grid: use the property's context, reach nested properties, list the drop-down values, and report a refused instance-descriptor conversion instead of crashing.

Right now "convert" takes TypeDescriptor.GetProperties(component)[arg] and calls the converter's context-free overloads. That covers ConvertFromInvariantString, ConvertToInvariantString, CanConvertTo and ConvertTo. Many DevExpress and framework converters consult ITypeDescriptorContext for the instance, the property descriptor or host services. Without it they may return other results, or throw, compared with the property grid. A dotted argument also matches no property at all, so expanded sub-properties can't be tested.

The host already builds an EditContext for editors, so I give ExampleHost a Context(component, property) method. It walks the dotted path through each intermediate value and wraps the final descriptor in an EditContext. The method throws an ArgumentException when the last name isn't a property. The convert command then uses context.PropertyDescriptor and context.Instance for getting and setting, not the component itself. That matters for nested paths, where the owner is the intermediate value. Every converter call gets the context. ConvertTo gets the invariant culture explicitly to match the string conversions. When GetStandardValuesSupported(context) is true, I print the standard values, each converted to an invariant string, as the grid's drop-down would list them.

CanConvertTo(context, InstanceDescriptor) can be true while ConvertTo still throws NotSupportedException for a particular value. I catch that and print the message rather than aborting. The null-value guard stays as it is. A test should check a nested path (say Font.Name) against the right owner, an enum or boolean property listing its values, and a set-then-read round trip through the context.